Several things are wrong with workflows. A workflow saved to require all of its triggers comes back after a reload as "any trigger", so it runs more often than the user chose. When failure e-mails are switched off in the default workflow settings, failure e-mails still go to every listed recipient. A workflow with no triggers at all has its trigger summary shown as "multiple triggers". The saved trigger mode should survive a reload, the failure e-mail switch should be respected, and an empty trigger list should show an empty summary.

The method that builds TriggersSummary uses the single trigger's Description when Count is 1, and falls into the else branch for any other count. So zero triggers gets WorkflowsRes.MultipleTriggers as well. I will split the branches: the multiple-triggers text only when Count is greater than 1, and string.Empty when there are none. The edit dialog's view model reads workflow.TriggerMode to set AnyTrigger, so the mode has to be right after loading. Right now the post-deserialization step sets TriggerMode to WorkFlowTriggerMode.Or on every load, which overwrites whatever was saved. I will drop that assignment and let the deserialized value stand.

When the failure actions are built from defaultSettings, the code always adds a NotificationWorkflowFailureAction and then loops over EmailRecipients without checking IsFailureEmailEnabled. I will keep the notification action as it is and loop over the recipients only when that flag is set, using an empty array otherwise. That keeps the loop body unchanged.

Two small compile-level adjustments come along. The device wait loop calls IsMine() on MiWiDevice, which probably now needs to be read as the property IsMine. The LORRIRIA.Settings using looks unused here, so I am dropping it; I still need to confirm that nothing else in the file depends on it.

Tests should check three things. A workflow saved with WorkFlowTriggerMode.And still has And after it is reloaded. A workflow with zero triggers gets an empty TriggersSummary, and one with two triggers gets the multiple-triggers text. With failure e-mail turned off, only the notification failure action is produced, even when recipients are listed.